Shared-function executors name the function they handle through several different sources: ApiFunction, SharedFunctionConstants, BestmixSharedFunctions, Configuration, and others. This inconsistency makes registrations hard to trace and easy to get wrong. Every executor should identify its function the same way, from one canonical list of shared function names.

Right now FormulaAddMaterialsToComposition registers itself with ApiFunction.FormulaAddMaterialsToComposition. Its neighbours use SharedFunctionConstants, nameof over BestmixSharedFunctions, or even a member on Configuration. The Multiblend executor RecipeMultiblendGetDataForEditRecipe, the only one with a false flag, still passes an ApiFunction value. The lot executors pass SharedFunction members directly. I want every attribute to take the name through nameof(SharedFunction.X) from Bestmix.Domain.SharedFunctions. That gives a single place to look, and a missing entry becomes a compile error rather than a silent mismatch. I'm choosing nameof over passing the member directly so the attribute keeps receiving a plain string, whatever SharedFunction turns out to be. The optional second argument stays where it already is.

In this file I also drop the usings that appear to be unused: the Customisation Fieldnames and ObjectViews namespaces and ValueLists. They probably need a quick compile check. The remaining executors get the same treatment. I need to make sure every name exists in SharedFunction and matches the string used today, or dispatch will break. A test should enumerate all executors and assert that each attribute name resolves to a distinct SharedFunction member.